When removing stored credentials for several controllers at once, a controller whose credential is missing in the chosen scope stops all the later controllers in that input from being processed. Each missing credential should be reported as an error, and the remaining controllers should still be handled.

Inside the loop over controllers, when CredentialExists returns false for a controller's Name in the given dataProtectionScope, the code writes a CredentialNotFound error record and then hits a break. That break leaves the loop, so every controller after the missing one in the same record never reaches RemoveStorageSystem. The comment beside it even says so. For a cmdlet that is handed several targets, one missing entry should not quietly stop the removal of the others.

The fix is to use continue there instead of break, and to update the comment to match. The error still gets written for each missing controller, and the loop goes on to the next one. I keep the non-terminating WriteError and do not throw, because that is the pattern this code already uses. A test should pass three controllers where only the middle one has no credential. It should check that one CredentialNotFound error is written and that both other credentials are removed.